The fee-detail report code builds the period text ("qj") for each cost row by calling `.ToString()` on values that, going by their `str` prefix, are probably already strings, and then joining them with "到". These calls add nothing when a value is present. They clutter every branch, and a null start or end value makes the whole row build fail instead of producing a period label. I want these period strings built plainly, with the same output for normal data. This should be consistent here and in the sibling report services that use the same pattern.

In this file every place that fills `dtRow["qj"]` or `dtRow2["qj"]` concatenates a start and an end value with "到", for example `strStartDate.ToString() + "到" + strEndDate.ToString()`. The same happens with `strFeesEndDate` and with `strFeesStateDate`. This occurs in the split-period branches, the branches that start a fresh `DataRow` from `dtCost.NewRow()`, and the final single-row branch. Right next to these lines, the same variables go straight into `qd` and `zd` with no conversion. That tells me they are probably strings already and the `.ToString()` is a habit, not a need.

The cost of the habit is clutter plus one real hazard. Calling `.ToString()` on a null string reference throws. So a missing date anywhere in the fee data would stop the report row from being built. C# string concatenation already handles this. `String.Concat` treats a null operand as empty and calls `ToString()` on non-string operands itself. Dropping the explicit calls therefore gives identical text for every non-null value. A null value then becomes an empty side of the "到" label instead of an exception. If any of these variables turns out to be a non-string type, the output is still the same, because concatenation converts it the same way.

I considered pulling the period formatting into a small helper, since the same expression repeats many times across branches. I also considered guarding each operand with `?? ""`. A helper would be a larger structural change across several report services, each with its own variable names. The null-coalescing guards would only restate what concatenation already does. The smallest faithful edit is to remove the redundant calls and leave the surrounding logic untouched. That includes the `GetStanMemoValue(OldStandardMemo, "Num")` lookups and the `yl`/`ddj` assignments.

The edge case worth thinking through is the null value. Today it raises an exception partway through filling a row. Afterwards the row gets something like "到2024-01-31" or a bare "到". I think that is the better outcome for a report, but it is a visible change, and someone reading the printed bill may see a half-empty period. Empty strings behave exactly as before.

The sibling report services carry the same pattern and should change alongside this one. That covers `startDate`/`endDate`, `dtStartDate`/`dtEndDate` and `CrePFromDate`/`CrePToDate` in their "qj" strings. It also covers the emptiness checks such as `strNewFromTime.ToString() != ""` and `strStateDate.ToString() != ""`. Those checks need more care than the concatenations. With `.ToString()` a null throws before the comparison. Without it, `null != ""` is true, so the code goes on to call `AppGlobal.StrToDate` on a null value. How `StrToDate` handles null still needs a look before I rely on it there.

A test should pin down that, for ordinary non-null start and end values, every "qj" cell is byte-for-byte what it was, the start text, "到", then the end text. That should hold in each branch, meter-signed and not, split period and single period. A second case should feed a null start or end and assert that the row is still produced, with the missing side empty, rather than an exception escaping the report method.